When one sale holds two combos that share a component product, the second combo's stock line comes back with the first combo's quantity. Both combos' stocks are read on the sale's single data context. For example, combos needing 2 and then 3 units of product 5 both record 2, so stock-out for that sale is wrong. The same reading pattern is used for service stocks, so services sharing a product are probably affected too. Each stock query should return its own summed quantity, however many earlier queries on the same context returned the same product.

The three stock readers in Shared are `GetServiceStocks` and the two `GetStocks` overloads for combo sales and combo items. Each runs "SELECT 0 AS ServiceId, ProductId, CAST(SUM(Quantity) AS float) AS Quantity … GROUP BY ProductId" through `db.ExecuteQuery<ServiceProduct>`. `ServiceProduct` is a mapped LINQ to SQL entity, and its primary key is currently declared as the pair ProductId and ServiceId. Every row these queries return has ServiceId 0, so a row's key is effectively just its ProductId.

That key is the cause. When `ExecuteQuery` materialises an entity type, the DataContext tracks identity. A second row with a key it has already seen gets the cached instance back, and the new column values are ignored. Within one query this does no harm, because GROUP BY gives one row per product. Across queries on the same context it breaks. JournalFactory builds a whole sale on one context, so the second combo asking for product 5 receives the object the first combo created, still holding its quantity.

My fix is to stop materialising these aggregates as an entity at all. I'll read them into `StockModel`, which has no table identity, so each row is a fresh object. I also considered turning off `ObjectTrackingEnabled` or refreshing the context. Tracking cannot be switched off per query, and the sale's context is probably also used to insert and update rows. Refreshing or detaching cached objects would be fragile, and the next query added with the same shape would break again.

The `ServiceProduct` key itself is also wrong. The real identity of a ServiceProducts row is `ServiceProductId`, which the database generates. Declaring ProductId plus ServiceId as the key means two lines of one service for the same product would collapse into one tracked object. So I'll make `ServiceProductId` the primary key and turn ProductId and ServiceId into plain columns. That matters for normal entity loading too, not only for these readers. The mapping from the aggregate rows into `Stock` objects, and the shape of `StockModel`, still need a look to confirm the column names line up.

On edge cases: one combo listing the same product twice is still fine, because the SQL sums those lines into one row before materialisation. Different products never collided. The failure needs the same product in separate queries on one context, and services in a sale hit the same path through `GetServiceStocks`.

The existing test only runs the reader's `Translate` on a `DataTableReader`. That never goes through a DataContext's identity cache, which is why it cannot catch the bug. The new test has to go through `StoreDataContext` for real. I'll build a small fake `DbConnection` whose commands answer each execution with the next queued `DataTableReader`, the way SQL Server would answer the query. I'll queue two results for product 5 with quantities 2 and 3. Then I'll call the combo-item `GetStocks` twice on the same context and assert that the first stock has ProductId 5 with StockOut 2 and the second has ProductId 5 with StockOut 3. With the old mapping, the second call should reproduce the stale 2.